On Mono, pressing Delete in a dialog grid always removes the selected rows from the grid, even when the database delete behind them fails or the dialog has already reloaded its data. The grid should keep its rows whenever a deleting handler cancels, so what is displayed matches the database.

The message filter catches Delete on a grid that allows row deletion and is not in edit mode. It invokes OnUserDeletingRow for every selected row that is not the new row, but it builds a throwaway event args object and always returns false. The key therefore passes on to Mono's grid, which removes the rows no matter what the handlers decided. The cause is that e.Cancel is never read back. I keep each DataGridViewRowCancelEventArgs in a local, OR its Cancel into a flag, and return that flag, so the filter swallows the key when any handler cancels. The decision is all-or-nothing: if one row cancels, none are removed by the grid. Checking per row would mean removing rows myself, and a single swallowed key is simpler. For the new row no event is raised, so its args stay uncancelled.

The handlers have to set Cancel for this to matter. The delete helpers should return false from their catch blocks, and UserDeletingRow should set e.Cancel from that result. The contacts dialog reloads its grid itself, so it always cancels. A test should check that a failed delete leaves the rows and a successful one removes them.